Payroll has no kind for the second instalment of the 13th salary, which is separate from the first instalment (the advance). A sheet of that instalment should be definable, and when reopened it should show its INSS base as the 13th's. The 13th-salary complement should also become a calculation users can choose.

The TipoFolha enumeration runs from the ordinary kinds up to RecisaoDecimoTerceiro = 12 and then jumps to Adiantamento = 30. The second instalment of the 13th salary is neither Decimo3 nor Adiantamento13Salario, which stands for the first instalment, so it needs its own value. I give it 13, the free slot right after the other calculable kinds. The type combo's filter keeps everything below Adiantamento, so the new kind is offered with no extra rule. The description reads "13º Salário 2ª Parcela". Before I settle on 13, I still need to check that no stored sheet or other code already uses it.

The comment above DEVOLUCAO says no calculation is made of that group. That is no longer true, because FPCompVal now calculates the 13th's complement, so I reword it. Code elsewhere has to follow. The Folha totals must treat the new kind like Decimo3 for BaseINSS_13, and FPCompVal's display switch must pick it up. The competência and payment-date checks move from the advance to DECIMO_TERCEIRO_COMPLEMENTAR, and the combo filter stops excluding that complement. Tests should pin two things. A complement with competência 12 is rejected and one with 11 is accepted. A saved second-instalment sheet, when reopened, shows the 13th's INSS base.